When a 3D ledger window is already open, asking it to show dimension 4 for a period only pushes new values into a stored form reference and refreshes it. The open window should reliably switch to that view and appear beside the calling form.

Both branches first check Application.OpenForms for an open frm3DLedger or frm3DLedgerNew. If one is found, they set Dimension to 4, Period, and SarLedgerOnly to 0 on the frm3dledger or frm3dledgernew field, then call RefreshList. That field is probably not always the instance in OpenForms. It may be stale or null. Even when it matches, nothing brings the window forward or places it next to the caller. I plan to route both cases through the existing static frm3DLedger.ShowBeside(4, period), so that finding, updating and positioning the open window happen in one place rather than through these fields.

Several things still need a look. The old code reset SarLedgerOnly to 0, and I must confirm ShowBeside does the same. The branch guarded by frm3DLedgerNew would now call the old ledger's helper, so I need to check which form ShowBeside acts on, and whether this branch should target frm3DLedgerNew. A test should open the ledger, trigger this path with some period, and assert three things: no second instance appears, the open one shows dimension 4 for that period, and it sits beside the calling form.